Several identifiers across the codebase are misspelled, for example a local named fingerrprintSecondary in the configuration loader. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour, so the code is easier to maintain and grep.

In the configuration loader, the secondary fingerprint is read with LoadParameter(setting, KEY_FINGERPRINT_SECONDARY). It goes into a local misspelled as fingerrprintSecondary, and later that local is assigned to _config.FingerprintSecondary. The primary counterpart is spelled fingerprintPrimary. The mismatch is purely cosmetic, but it breaks searches for "fingerprint" and looks like a different variable. I'm renaming it to fingerprintSecondary in both places: the declaration and the assignment to _config. The key constant and the config property already use the correct spelling, so nothing else in this file has to follow.

This is part of a broader spelling cleanup: ecnodedString, upates, m_cummulateSleep, ExceuteSubscribe* methods, DOWNSTREAM_SERVIE_DMXML, MilisecondsDelay and mssrValuesQueue. Most of those are locals or private members, so renaming is contained. mssrValuesQueue is internal and read from PrometheusMetrics, so both sides must change together. No new tests are needed. A successful build and the existing configuration-loading tests should confirm the secondary fingerprint still reaches _config unchanged.